The static logging helpers (LogInfoAsync, LogErrorAsync, LogExceptionAsync) still default their category and level to the old names, Default and Information. The SQLite logger underneath now uses the category and level names App and Normal. Callers who leave out category and level should get an entry stored as App with level Normal, whichever entry point they use. The two layers must agree, so stored logs can be filtered consistently.

Each static helper opens the context through SQLLogger.GetContextAsync using LogHelper.EventLogFilename. It then passes category and level to the context method explicitly. Because of that, the context's own defaults never apply to calls made through these helpers. Only the helper's defaults, LogCategory.Default and LogLevel.Information, reach the database. The SQLite logger's defaults are moving from Generic and Info to App and Normal, and its event types from Event and Exception to Info and Error. The helpers have to follow, or they will point at old values and drift from the layer they wrap.

I could drop the default parameters from the helpers and add overloads that skip category and level, so the context's defaults would apply. That changes the public surface and adds methods. Mirroring the same defaults keeps every existing call site compiling with the same shape. So I am simply setting LogCategory.App and LogLevel.Normal on all three helpers. The downside is that the defaults live in two places, so a later rename has to touch both. The event type is set inside the context methods, so the helpers need nothing for it. Other code in the project that still names Default, Information, Generic, Info, Event or Exception on these enums needs a look.

A test should call each helper without category or level and check the stored entry has category App and level Normal. LogErrorAsync and LogExceptionAsync should come out as type Error, and LogInfoAsync as Info. An explicit level passed to a helper should still be stored unchanged.